In room management and item stock, double-clicking a grid row is meant to load that record into the form for updating. It can load the wrong room or item, or fail outright, because the form reset runs before the clicked row's id is read. The clicked record should load every time, and a header double-click should still just clear the form.

Both dgvRoomManagement_CellDoubleClick and dgvItemStock_CellDoubleClick first call clearRM or clearIS. Only after that do they read the hidden RoomId or ItemId cell from Rows[e.RowIndex]. If the clear routine refreshes, rebinds or re-sorts its grid, the row at that index may no longer be the one the user clicked, or it may be out of range. I still need to confirm what those clear routines do to the grids, but reading the key after them is fragile either way.

I'll read the id into a local before the clear, using 0 when e.RowIndex is negative so a header click never touches Rows. Then I assign m_RoomId or m_ItemId from that local. I won't move the clear below the header check, because the comments say a header double-click should still reset the form to "Save" mode, and that order keeps it. A test should check that double-clicking a data row loads that row's record into the form, and that a header double-click clears the form without error.